Levels built by the level generator do not come together correctly. Its room and tile prefabs are not found under the game prefab directories, and the menu camera is not recognised as the main camera. Generated levels should load their pieces and work with the standard main-camera lookup, like other scenes.

At the moment GameOptions lists "Effects", "Bullets", "CombatPrefabs", "Decorations" and "Doors" in gamePrefabsDirectories. The level generator places tile pieces, so prefabs kept under "Tiles" probably never get registered. I'm adding "Tiles" to that default array. The related changes are elsewhere: the generator's addRoom now asks for "Prefabs/" + name, and SceneManager sends OnSceneLoaded once a scene is in place. The generator probably depends on both of these. The array is a serialized public field, so any inspector values saved in existing scenes will override the new default. I still need to check those scenes.

The menu camera is created with AddComponent<Camera> on the "MenuCamera" child, and nothing gives it a tag, so Camera.main finds nothing while the menus are up. I'm tagging it "MainCamera" right after it is set up. This happens outside the null check, so an inspector-assigned camera gets the tag as well. In a level the game camera is meant to take this role. Two cameras both tagged MainCamera would make Camera.main ambiguous, so that handoff needs a look. Tests should cover two things: tile prefabs resolve through the directory list, and Camera.main is non-null while in the menu.